The dictionary services scatter null-handling noise over request objects and entities that are never null at those points. DictionaryItemService uses `request!.Id` in its lookups, and DictionaryCategoryService uses `request?.Adapt` and `item?.Adapt` right after null checks. This misleads readers and static analysis about what can be null. The accesses should be written plainly, with behavior left unchanged.

In DictionaryItemService, GetAsync, SetStatusAsync and the later update path all read `request!.Id`, and SetStatusAsync also reads `request!.IsDisabled`. The request is a non-nullable parameter, bound from the query or body. The `!` suppresses a warning that should not arise, so it only implies a doubt that isn't real. Dropping it changes no runtime behavior, because the null-forgiving operator has no effect once compiled. The lambdas passed to `Where`, `FirstAsync` and `ReSetValue` keep the same shape. In DictionaryCategoryService, `item?.Adapt` sits right after an early return on a missing item. The two `request?.Adapt` calls follow a guard that throws D1000, probably a check on the request. Replacing `?.` with `.` there is therefore equivalent.

I'm removing the operators rather than adding explicit guards or enabling stricter annotations. Each site already sits behind a check or a non-nullable parameter, so extra guards would only duplicate them. I should confirm that the D1000 guard really covers a null request. I should also check that nothing in the shared `Adapt` path relied on the `?.` short-circuit. Existing tests for get, set-status and update should pass unchanged. A useful assertion is that SetStatusAsync returns false when the Id matches no row, and true after updating IsDisabled when it does.